The log-upload tests compare the "login" column of each stored row (regular plays, bingo plays and light/luz plays) against the hard-coded string "CAB0001". That only holds while the device identity happens to be exactly that value. When the device identifier changes or is configured differently, these tests fail even though logging works correctly. The tests should instead check that each row's login matches whatever device identifier the running instance actually has. That way they verify the real rule, that logs are attributed to the current device, rather than one fixed literal.

Right now the play-log test and the bingo/luz-log test each build an expected array that starts with the literal "CAB0001". They compare it with row["login"], b["login"] and l["login"] read back from the stored Jogadas, JogadasBingo and JogadasLuz rows. That literal is presumably meant to be the device's login, but the tests pin a specific value instead of stating that the login is the device's identity. Once the identifier comes from somewhere else, or the setup no longer produces "CAB0001", all three assertions break for a reason unrelated to what they are testing.

The fix is to use GlobalDatabase.Instance.DeviceID as the expected login in all three arrays and leave the other expected values alone. I could instead force DeviceID to "CAB0001" in test setup. That keeps a magic string around and hides whether the logger reads the identifier at all. Comparing against the live value states the real rule. The catch is that if DeviceID were null or empty, a buggy logger writing an empty login could still pass. I should check that the test bootstrap, probably Boot(), gives the device a non-empty identifier. If it doesn't, I'll add a separate non-empty assertion.

DeviceID is read when the expected array is built, after the rows are already written, so the value must not change between the log call and the assertion. That is probably true within a single test, but it needs a look if Boot or the helpers reset global state. Other tests or fixtures that hard-code "CAB0001" for login, or that seed it, probably need the same treatment, so I'll search for the literal across the test project. The tests should pin one thing: each log type writes the current device identifier into login, with every other column unchanged.